When synchronizing products in frmSynchronize, the product download schedule is fetched for the picked date. That date is sent to the web service as a formatted text string. This ties the lookup to one text format, so the schedule can come back wrong or fail, depending on culture. The date should go to the service as an actual date value.

Today, once the dealer's settings row is found, frmSynchronize calls oWS.ProductDownLoadScheduleList with Format(dtpDate.Value.Date, "dd/MMM/yyyy") and the dealer code. The service then has to parse a string that holds a month abbreviation. That abbreviation depends on the client's culture, and the parse depends on the server's. So the schedule lookup only works when both sides agree on the text. I'll pass dtpDate.Value.Date directly. The time part is still dropped, so the lookup stays keyed to the calendar day, and the date crosses the service boundary as a typed value.

This only keeps the date typed across the service boundary if the ProductDownLoadScheduleList parameter is typed as Date. I still need to check the service signature and the generated proxy, and change them together if they take a string. Any other callers of that method that pass formatted strings need the same fix. A test should run under a non-English culture and pin down that the returned schedule rows match the chosen day.